The entity helper that spawns a GameObject and returns the new instance is named `spawn2`. The name suggests a version number and says nothing about how it differs from `spawn`. It should get a descriptive name, and every caller across the project should be updated so the code reads clearly.

The base entity class has a `spawn` method and a second method, `spawn2`. Its comment says it does the same as `spawn` but hands back the new instance so the caller can keep working with it. In this player file I use that return value twice. The dancer is spawned when the level ends, and I then set its dance animation through `SingleAnimator`. The weapon projectile is picked with `weapons[hp.getOffense()-1]`, and I call `setPlayer` on its `Projectile` before `Start` runs. The trailing "2" tells a reader nothing about why they would pick this method over `spawn`. Renaming it to `spawnInstance` puts the real difference, that it returns the instance, into the name.

This is a plain rename with no change in behaviour, so I skip a compatibility alias. The callers live in this project, and keeping both names would bring back the same confusion. Every call site has to move together. That covers the enemy's `throwProjectile`, the smoke effect in the health system, the two level generators that add results to `goList` and `builtObjects`, and the pizza-slice test, which calls it through `Player`. I should search the project for any remaining `spawn2` before building. The existing tests should pass, which confirms the rename broke nothing.